The view models cannot be loaded or run in the console host under Mono, where WPF is unavailable. The linking view model holds its visibility state in fields typed as WPF's Visibility. It should work in that host the same way the other view models do. The bound Visibility properties must keep their type and behaviour for the WPF views.

In the linking view model, `_showLateralNetworkAndSurface` and `_networkNameVisibility` are fields typed as Visibility. Their public properties `ShowLateralNetworkAndSurface` and `NetworkNameVisibility` pass them straight through to `SetProperty`. A field of a WPF enum type ties the class's layout to the WPF assembly, so the type probably can't load where WPF is missing. The other view models in this effort already store such state as an int and cast at the property boundary. The comments added there give the reason: the console host under Mono.

I'll do the same here. Each field becomes an int. The getter casts it to Visibility, and the setter passes `(int)value` to `SetProperty`. That keeps the public API and the XAML bindings unchanged. I'm not changing the property types or adding a converter, because that would touch every binding and consumer. These fields have no initializers, so the default of 0 maps to Visibility.Visible, the same default as before. Any other uses of these fields elsewhere in the class still need a look. A test should construct the view model in the console host and check that set and get round-trip each Visibility value. It should also check that change notification still fires under the property names.